Several callers in the project expect Vector3 extension helpers that the FB math helpers do not offer under the names they use, so that code does not build. They need `Y_Zero()`, `LocalToWorldVector` called on a Vector3 with a yaw and a local vector, `Angle0to360(to)` and `To8Dir()`. Each should behave the same as the helpers that already exist.

The extension class already has most of the logic. `YZero` flattens a vector onto the ground, and `LocalToWorldVector(yaw, local)` rotates a local vector by a yaw. `ToXZDir(v, directions)` snaps a flattened vector's yaw to the nearest of `directions` evenly spaced steps and keeps the flat magnitude. What is missing is the exact names and shapes the callers use. So I add thin forwarders rather than renaming anything, which keeps existing call sites working. `Y_Zero` forwards to `YZero`, and `To8Dir` is `ToXZDir(v, 8)`. The extension form of `LocalToWorldVector` takes an origin only so it can be called on a point the way `LocalToWorldPoint` is. A direction does not depend on where it is taken, so the origin is ignored, and I document that. Note that `To8Dir` returns a vector with the flat magnitude, not a unit vector.

`Angle0to360` needs real logic. It flattens both vectors, takes the signed angle about `Vector3.up`, and maps it into [0, 360) by adding 360 and taking the remainder. I still need to check that the unqualified `SignedAngle` resolves to the helper I expect and that it returns values in [-180, 180]. Otherwise the mapping is not guaranteed to land in [0, 360).

Tests should pin down a few cases. Equal directions give 0, and a quarter turn clockwise gives 90 while the opposite turn gives 270. Opposite directions give 180. The vertical component should not change the result. Degenerate flat vectors, such as straight up, also need a look.